When a character makes a role claim, the per-role claim counts (such as yakuCONum) are rebuilt before the new claim reaches the shared game data. The claim just made is therefore missing from the counts. The counts should include every claim as soon as it is made.

The claim path edits a local copy of the character. It sets character.p_yaku from ad.type and then calls Jinro.MakeYakuAliveNum(ref Data.gd). Only after that does it store the copy back into Data.gd.chara[ad.mainP]. Since the character is a struct copy, MakeYakuAliveNum reads Data.gd, which still holds the old p_yaku. The counts are stale until some later rebuild. The fix is to call MakeYakuAliveNum right after the write-back.

Passing the local character into the counter is another option, but rebuilding from stored state is simpler. The other claim handlers have the same ordering bug, including the one that builds fake history before its write-back, so I'll reorder them all the same way. The later code in this path, such as MakeFakeRireki, reads from Data.gd after the write-back, so it should not change.

A test should play until someone first claims y_Uranai and then assert yakuCONum for that role is 1 at once.